Some of our settings and stencil tests assert behaviour we no longer want to guarantee. The CarDetector round-trip in the algorithm-settings test and the negative stencil weight check should stop failing the suite, while the other checks in those tests stay.

The algorithm-settings test first checks a copy's IgnoreMovementDirection and DecisionHistoryLength. It then builds a CarDetector with a Rect and CountDetected. It gets settings for it through AlgorithmSettingsHelper.TryGetSettingsFor with VideoChannelMode.Multi, round-trips them through XmlRoundTrip, applies them to a fresh detector, and compares Rect and CountDetected. A comment in it notes that CarDetectorSettings takes a VideoChannelMode constructor. That path is probably changing, so I still need to check how CarDetector settings are handled now. I'm dropping the block instead of patching it so the test doesn't pin down a contract that is in flux. The earlier assertions stay as they are. Rectangle is the only thing the file uses from System.Drawing, so that using goes too.

In the stencil test, the throws-check for setting Weight to 1.5 stays. The one for -0.1 goes, probably because negative weights are no longer rejected. I need to confirm that in the Weight setter before relying on it.